Two GroupCollection instances holding the same groups are never treated as equal unless they wrap the very same underlying set. Because of this, collections (and probably the words that carry them) with identical content compare as different. Equality should be based on the groups held.

Right now GroupCollection.Equals delegates to mGroups.Equals, and mGroups is a HashSet. HashSet does not override Equals, so this is reference equality on the wrapped set. Two separately built collections with the same groups never match. GetHashCode uses the set's reference hash, which is consistent with that but just as useless. The fix is to compare by content with SetEquals, which ignores order and matches how a set behaves. A hash built by combining element hashes would be an alternative. But the collection is mutable, and I would rather keep the hash cheap and order-independent, so I return mGroups.Count. That stays consistent with SetEquals, because equal sets have equal counts.

The same reference-equality problem probably exists in PropertyCollection, which needs a content comparison too. Word.GetHashCode currently mixes in the group and property hashes. Since those collections can change after a Word is stored in a hash container, I drop them from Word's hash. A test should check that two collections built separately with the same groups are equal and share a hash code, and that different groups compare unequal.